The Photon event handlers in the shop view model read server parameters into throwaway locals named `str`, `d`, `num` and `hb`. Anyone reading the handler has to trace each one back to its parameter key to learn what it holds. This happens in the purchase-limit update and the shop item list handlers. The same cleanup is happening in the other view models. The wanted outcome is that every local says what it holds (purchase limit, item list, floor number, currency label), with no change in behaviour.

In `On洪荒_商品_更新限购信息`, key 2 is read into `str` and then assigned to `vm.限购量`. In `On洪荒_商店商品列表`, key 1 is read into `d` (the IList of item dictionaries) and key 3 into `num` (the floor, assigned to `当前层数`). The currency label is built in `hb`: it defaults to "元宝" and becomes "灵石" or "师贡" for `ShopType.灵石商店` and `ShopType.师门商店`. These names carry no meaning. The sibling view models are being moved from `param1`-style names to descriptive names, so this file should match.

I'm renaming the locals after the properties they feed: `限购量`, `商品列表`, `层数`, `货币`. The per-item loop already has a local called `限购量` that is assigned to `vm.限购量`. But that one lives inside the foreach body, in a different method from the purchase-limit handler. So the handler's new `限购量` doesn't collide with it. I'll check that the compiler accepts both. `vm.货币 = 货币` is fine too, because member access and local are distinct. I'm leaving `shop`, `isup`, `isnext` and `dic` alone, since they already read clearly enough. Only `hb`, `d`, `num` and `str` were opaque.

Nothing else has to change. The parameter keys, TryReadDic calls, the order of assignments to `当前商店类型`, `当前层数`, `有下一层` and `有上一层`, and the currency selection all stay as they are. A regression check should confirm three things. A list event for each shop type still yields the same currency label on every item. The floor and up/down flags still update. A purchase-limit update still changes only the matching item's `限购量`.